The exchange results export misbehaves in several ways. If the output is anchored anywhere other than A1, the merged ID/time cells and the merged top header blocks still land at column A and row 1, over the wrong cells. Merged groups assume every instrument or time slot has the same number of rows, so spans drift whenever they differ. Two fields that share a caption lose a header cell, shifting every caption after it. In the one-row-per-time layout, rows come out in arbitrary order instead of the chosen time sort. Merges, headers and row order should all line up with the data wherever it is placed.

The handler writes the rows, then merges the first column in groups. In the vertical layout each instrument's ID block gets a fixed `mergeSize` equal to `timesHashSet.Count`. In the horizontal layout each time's block gets `data.Count / timesHashSet.Count`. Both assume every group has the same number of rows. The padding for instruments with no history only partly supports that: it gives them one row per known time, but instruments that do have history keep however many rows their history holds. Integer division also quietly absorbs any remainder, so later spans slide off their groups. I want each merge size counted from the actual rows: `data.Count(d => d.Id == r.RequestedCode)` per instrument, and `data.Count(d => d.Time == time)` per time. That is cheap next to the export itself and matches the rows by construction. The comment above the empty-row padding should then say the merge counts those rows, not that it depends on them.

The spans only line up if the rows come out in the same order as the merge groups. The vertical groups are emitted in `resp` order, so the sort should order rows by each instrument's position in `resp`, keyed by `RequestedCode`, since that is what `Id` on the rows holds. I build that lookup with `ToDistinctDictionary` so a repeated requested code does not throw. I could keep using `instrumentsOrder`, but I'm not confident its keys match `r.Id`. When the lookup misses, `GetValueOrDefault` returns 0 and quietly puts that row first. Deriving the order from `resp` ties it to the same sequence the merges use. The horizontal branch still sorts by time after this, and that sort is stable, so instruments inside a time keep this order.

`MergeCells` hard-codes column A and a starting row of 2. The header-block merge in the parallel path hard-codes row 1 and columns counted from the sheet's first column. Both break once the output starts at `firstCellAddress` somewhere else. I'll start the first-column merges at `firstCellAddress.BeginRowNumber + 1` in `BeginColName`. For the header blocks, I'll take the anchor's 1-based column from `worksheet.Range(firstCellAddress.Range).Column`, subtract one, add that offset to `loopFrom`, and use `BeginRowNumber` as the row. With an A1 anchor the offset is zero and the row is 1, so the old result is kept.

Captions are built with `Union`, which removes duplicates. If two selected properties have the same caption, or a caption equals `FIELD_ID` or `FIELD_TIME`, the caption array comes out shorter than the field list and every later header moves left. `Concat` keeps one caption per field. I'm leaving `fields` on `Union`, since property names there should already be distinct.

In the parallel-by-time model, the rows are built straight from `timesHashSet` in hash-set order, which has nothing to do with `settings.SortTime`. Passing them through the existing `SortByTime` makes them follow the selected direction without a second sorting path.

Edge cases to check: a single-row group must still be skipped by the existing `MergeSize > 1` check. The horizontal branch must still return early when there are no times. An instrument whose requested code never appears in `data` gets a size of 0, which `MergeCells` does not merge. Tests should cover:
- instruments with unequal history lengths in both layouts, asserting the exact merged ranges;
- an anchor such as C5, asserting merges start at C6 and the header blocks sit on row 5, shifted right by two columns;
- two fields sharing a caption, asserting the header count equals the field count;
- the parallel model with descending time sort, asserting the row order.